The test files' header and section comments are full of opaque "J" tags (J86, J87, J33, J89, J111, and so on). They mean nothing to anyone reading the tests. The comments should describe the behaviour in plain words, with none of these bare numbers, so the tests explain themselves.

This file's header comment describes a trial played on the Human table. It goes from Single Player through Trials to the hub, and it covers the match by the trial's settings, Orderly Destruction, Kill the King, restarting, and stars saved in the profile's file. Most clauses carry a J-number such as J86, J87, J88, J33, J89 or J111. Those tags point to a numbering that nothing in the code explains. The prose already says what each part tests, so the numbers only add noise. I'll drop each tag and keep the wording. Where a tag started a clause, I'll adjust the grammar a little, for example "J33 restart" becomes "a restart".

This isn't a one-off edit. The same tagging appears across the other test files: the practice match, music, sound hooks, AI, game modes, room and trial tests, and round tests. Some of those carry the numbers in section dividers like "---- J85: practice ----", and those dividers should keep their titles without the number. I'll do it everywhere in one pass so no J-tags are left. I should probably search the whole test tree for the pattern afterwards. Only comments change, so no test behaviour moves and nothing new needs testing.